Some tests reach into private members through reflection, such as the private static `HandleExceptions` on `Fdk2Trading`. They break at run time, not at compile time, whenever those internals are renamed or reshaped. The suite should exercise only what the code exposes, so internal refactors don't produce spurious failures.

The test `FailedTradingRequest_IsRejectedWhenTheServerSendsAReportAndAFailureOtherwise` looks up `HandleExceptions` with `GetMethod` and `BindingFlags.NonPublic | BindingFlags.Static`, then invokes it twice on a `NewOrderRequest`. The first call passes an `Fdk.ExecutionException` whose report is `Rejected` with the text "Not enough money", and expects `RequestResult.Rejected` plus that message. The second passes a `TimeoutException` and expects `RequestResult.Failure`. If the method's name, parameters or static-ness change, the lookup returns null or `Invoke` throws, and the compiler gives no warning. The same pattern shows up in the alert and update tests, which I'm cleaning up alongside this one.

I could make the method internal and expose it to the test project. That would still tie the test to a helper's shape, though, so I'm dropping the test instead. Whether the reject-versus-failure mapping is covered through a public trading path still needs a look. I also need to check whether anything else in this file still needs `System.Reflection`. The contingent-trigger test stays as it is and should keep passing.